Asking the IP approximate estimate for a hospital's room-rent day rules currently fails: GetIPParamDetails throws NotImplementedException. The estimate needs each hospital's next-day rent, half-day rent, its minimum hours and grace hours, so stays are charged correctly for partial days.

Right now GetIPParamDetails(hoCode) on ApproximateBLL throws NotImplementedException. Any caller that prices a stay breaks at that point. The rules it should supply already live in ipc_param, keyed by mh_code. The neighbouring look-ups in this family read that same table. So the simplest fix is one parameterised select through DbAccess.Table. It should return ipc_nextdayrent_inapprox, ipc_halfdayroomrent, ipn_minhrforhalfdayrent, ipn_minhrforfulldayrent and ipn_gracehour. I pass hoCode as @p0, the same way the other look-ups do. I see no reason to reshape the data into a DTO, because callers probably read a DataTable by column name.

A hospital with no ipc_param row gets an empty table. The callers probably need a check for how they treat zero rows or null columns. I keep the column names exactly as stored, since callers index by them. A test should seed one hospital's row and check that the five columns come back for it alone. It should also check that an unknown code yields no rows.